The Reinf lote-return processing code (the v2_01_02 handler and the v1_04_00 handler) deserializes each returned event through the XML helper at its old location under `DrateVio.Virtual.Util`. That helper is being consolidated with the serialization utilities in the `DrateVio.Virtual.Util.Helpers` namespace, and callers still pointing at the old path will break or drift. Every deserialization in this processing should use the helper at its new location. Each kind of event return (evtRet, evtTotal, evtTotalContrib, evtRetCons, the fallback totalizer and the inner lote return) must be read exactly as today.

This handler walks the events of a returned Reinf lote. For each event it picks a target type from `retornoEvento.retornoEvento.NamespaceURI` and turns the event's `OuterXml` into that type with `DrateVio.Virtual.Util.Xml.Deserialize<T>`. It does this in three places: the accepted-lote branch, the branch where the batch status is not 2 and each event's `cdRetorno` is checked for 0, and the error path, which always reads `EvtRet.Reinf` to register `regOcorrs`. Further down, the per-event processing also deserializes each return as a full `RetornoLote.Reinf`.

The XML utility now lives in `DrateVio.Virtual.Util.Helpers` as a static `Xml` class. Its `Deserialize<T>(string)` delegates to `Serializacao.DeSerialize<T>`, which builds an `XmlSerializer` for `typeof(T)` and reads from a `StringReader`. The old fully qualified path is what ties this file to the old location, so every call site must name the new one. I still need to check how the old `Util.Xml.Deserialize` read the string: encoding handling, any namespace stripping, exception wrapping. Otherwise a quiet difference could change which events get authorized.

This file already writes the helper and most Reinf types with fully qualified names. So I keep that style and just change `DrateVio.Virtual.Util.Xml` to `DrateVio.Virtual.Util.Helpers.Xml`, rather than adding a using directive. That choice matters. Several other files now import both `DrateVio.Virtual.Util` and `DrateVio.Virtual.Util.Helpers`. If an `Xml` type is still reachable through both namespaces during the move, a bare `Xml.Deserialize` would be ambiguous. `System.Xml` is also in play as a namespace name. Full qualification avoids all of that and keeps the edit mechanical: same generic arguments, same input, same variable names.

The generic type arguments stay exactly as they are, including the mixed casing `V2_01_02` versus `v2_01_02` in the type namespaces. The branch that deserializes the evtRetCons return as `RetornoTotalizadorEvento.Reinf` also keeps its current type. Changing which type each branch reads is a separate question from moving the helper, and I won't fold it into this edit. Null or malformed `OuterXml` behaves however the new helper behaves: an `ArgumentNullException` from the `StringReader` for null, and an `InvalidOperationException` from the `XmlSerializer` for malformed input. That is one more reason to compare against the old implementation.

Other callers need the same treatment. The v1_04_00 handler deserializes `RetornoTotalizadorEvento.Reinf` from `arquivo.Any.OuterXml` with the old path and needs the same substitution. The PEF/Target and NFSe service files that use the helper unqualified need `using DrateVio.Virtual.Util.Helpers;`. I should search the whole solution for any remaining `Util.Xml.` references, and for `Serializer`, `SaveAtFileSystem`, `SaveXml` and `RemoveDefaultNamespaces`, so nothing still resolves to the old class.

Tests should feed a sample return for each namespace through the handler's deserialization calls: evtRet, evtTotal, evtTotalContrib, evtRetCons and an unrecognized one. They should assert that the fields the code reads come out as before. For evtRet and evtTotal that is `infoRecEv.idEv`, and for evtRet also `ideRecRetorno.ideStatus.cdRetorno` and `regOcorrs`. For evtTotalContrib it is `ideStatus.cdRetorno`. Tests should also confirm that a `RetornoLote.Reinf` inner document still yields its status and protocol, and that a clean build has no leftover references to the old path.